The test scene builder for the winner ceremony no longer matches how the ceremony runs. The ceremony object is set up differently from a live scene, and its dialog box has no animator. Tests therefore cannot reliably drive the dialog and reward sequence now that the scene manager starts the display only when asked. The fixture should build a ceremony that behaves like the real one.

The builder creates the canvas, then adds UIWinnerCeremony with an explicit false as the third argument to Add. It then hangs a bare DialogBox GameObject, the text fields and the host under it. I can't tell from the name what that false controls. Probably it keeps the object inactive or skips its startup. At the same time, WinnerSceneManager is losing its Start hook, and UIWinnerCeremony's placeholder indices move from 6/11/16 to 7/12/17. WinnerRewardsManager now fills three slots by position, so the ceremony's own start-up path matters more. It also needs three bonuses in place. Passing the default lets the ceremony initialise the way it does in a real scene.

The dialog box probably drives its show and hide through an Animator, so a plain GameObject would leave that component missing. I'll add one. I still need to check what UIWinnerCeremony reads from dialogBox, and what the false flag in Add really does. A test should pin down that stepping the dialog reaches indices 7, 12 and 17, shows the winner text there, and starts the reward sequence.